Two menu walkthrough tests no longer match how the game behaves. Buying a ball without enough stars now brings up a popup that offers the academy. The first visit to the starting line-up screen now shows a help overlay. Both block the rest of the scripted walk. The tests should deal with these screens the way a player would, so that they check the real flow again.

In the ball purchase test, stars are set to one less than the price, the entry is clicked, and the test then checks that stars are unchanged and that the current game's BallId is still the old one. It then goes straight on to the affordable purchase. Now that a "not enough stars" popup appears, it probably covers the list, so the next click on the ball entry would miss. I'll wait with MenuWalk.RunUntil until an active object named "academyButton" exists, assert that it does, and then click "backgroundCancelButton". That also pins down that the popup really appears. The BallId check stays where it is.

For the composition test, the help overlay shows only on the first visit. A saved state or an earlier test could already have dismissed it. So I won't assert that it is there. I'll wait up to 500 for a "hideButton" and click it only if it shows up. Doing it that way avoids a test that fails depending on run order. The name checks that follow are unchanged.